The net-rise arithmetic in the tray class is hard to read and easy to get wrong. The light-unit rise, the heavy-unit rise and the per-panel net rise in inches are reached through names like pj, pk and pi(Pnl). In the same expressions pi(Pnl) sits right beside _unitConverter.Pi, the constant π. Meanwhile NetRiseM spells the same rises differently. I want these quantities to read as what they are, under one consistent naming used everywhere they appear, including comments. The computed areas, perimeters and rises must stay exactly as they are today.

Today this part of TrDTray leans on three opaque members for unit rise. LUnitNetRise scales pj and HUnitNetRise scales pk, each by MtoInCFac / SmallDimConversionFactor. Inside pm, the net rise in inches for a panel comes from pi(Pnl) in valve cases 7, 8/36 and 10. The same call appears in the wet-perimeter cases 5 and 23. The rise-height block that blends lights and heavies by Pnl.pctHeavys also multiplies pj and pk directly.

None of those names says what it holds. pi is the worst of them. In case 10 the code computes perimeter = _unitConverter.Pi * ts(43) and then multiplies by pi(Pnl) one line later. VB is case-insensitive, so a reader has to notice the argument list to tell the circle constant from a rise. NetRiseM, in another partial of this class, spells the same lights and heavies rises as NetRiseLightsIn and NetRiseHeaviesIn. The quantity therefore has two spellings across the partials.

My plan is to route every use through descriptive members. The light rise becomes LightUnitNetRiseIn, the heavy rise HeavyUnitNetRiseIn, and the per-panel rise NetRiseInches(Pnl). NetRiseM is moving to the LightUnitNetRiseIn / HeavyUnitNetRiseIn pair as well, so one vocabulary covers the whole class. I could have kept pj, pk and pi and only added comments. That leaves the π confusion in the expressions themselves, and comments drift from the code. Renaming at the call sites is cheap here, because every use is a plain read. I am keeping the "In" suffix because LUnitNetRise and HUnitNetRise convert those inch values into the user's small-dimension unit. The suffix makes that conversion readable.

The real risk is a silent change in value. Before I switch, I need to confirm that the new members return exactly what pj, pk and pi(Pnl) returned. Whatever defaults or fallbacks the old getters applied must carry over. The heavies blend in pm weights with ConstantTable.ts(23) and ts(63), not literal 1 and 0.01 as NetRiseM does. I am leaving those weights alone, since only the operands are changing. The cap in cases 7 and 8/36 must still clip workLength at ts(62) / MtoInCFac before the polynomial sees it. Case 10 must keep Pi as the constant and only swap the rise factor. In case 23 both gauge branches add ts(21) times the rise, and both need the same substitution.

Alongside the code, the prose has to follow. The CALS header above pm lists pi(), and it should list NetRiseInches() instead. The comments in LUnitNetRise, HUnitNetRise and the heavies block mention pj and pk by name. Those should describe the light and heavy unit rises. I also need to search the project for any remaining callers of pj, pk or pi. Any that remain must move over too, or the old members must stay until nothing refers to them.

A test should pin down exact equality with the current results. It needs pm (including the isCalcForHydrDia path), the wet perimeter, LUnitNetRise and HUnitNetRise. The fixtures should cover valve types 7, 8, 36 and 10, and the rise-height valves with and without heavies at a nonzero pctHeavys. Case 7 should have a rise above the ts(62) cap. The perimeter cases 5 and 23 should be run with the lower unit gauge on each side of ConstantTable.to(31). Both SI and metric inputs are needed, so that the MtoInCFac scaling is exercised.